The star-tier lighting in LevelPanel spells out opaque white by hand three times as new Color(1f, 1f, 1f, 1). That is noisy and makes the intent harder to read. The lit tiers should read plainly as white, with no change to how the stars look or when they light.

In the star-lighting block, each of the three tier checks compares data.BestTime with level.timeThreeStar, timeTwoStar or timeOneStar. The checks use strict less-than. When a check passes, the code sets levelInfo[2], [1] or [0].image.color to a freshly built Color with all four channels at 1. That value is just opaque white, and Unity already exposes it as Color.white. Using the built-in name says "lit" at a glance and drops the odd mix of float and int literals.

I am not adding a local constant or a helper for "lit color". The constant already exists and is clearer than anything I would name. Behavior must not change: the thresholds stay strict, and a faster time still lights every lower tier too. Unlit tiers keep whatever color they had before, which I am not touching. A test should pin down that a gold-beating time leaves all three images exactly white. A time just over timeOneStar should leave none of them white.